The test files' header comments, and a few inline notes, cite "jobs" by number (job 9, jobs 2 and 3). That numbering lives nowhere in the code, so readers cannot follow it. Each test class should describe its coverage in plain words, and cross-references should point to the test class that covers the topic.

In ProfileTests the class comment opens with "Jobs 2 and 3". The music test also says the lost battle is "job 9's". Those numbers refer to an outside list of work items. Nothing in the code explains them, and they go stale once that list changes or is dropped. The other fixtures have the same habit: FormationTests, TutorialTests, BattleTests, UnitTests and OnlineTests all open with job numbers. I'm rewording all of them together so the convention disappears everywhere, not in just one file. Other test files may carry the same numbering and still need a look.

I keep the existing descriptions (first run and profile, settings and sound) and only drop the numbering. I could swap each number for a file name, but for the battle remark it reads better to name the class that plays battles, BattleTests, because a class name is something a reader can search for. Only comments change, so test behaviour stays the same and no new test is needed.